Several ODX model classes, including FIELD_Type, FILTER and FILTERS, can only be built without arguments. Callers such as DYNAMIC_ENDMARKER_FIELD's initialisation create a FIELD_Type with a specific element name, and that cannot work today. These classes should accept an element name when constructed, and argument-free construction must keep working.

In this file, FIELD_Type, FILTER and FILTERS are partial classes derived from XmlCommonBase, and none of them declares a constructor. They rely on the implicit parameterless one. Code elsewhere needs to construct them under a given element name. DYNAMIC_ENDMARKER_FIELD's initialisation, for example, creates its FIELDData as a FIELD_Type with a name argument. I could rename the object after construction with SetElementName, but the call sites pass the name at construction, the same way they do for DYN_END_DOP_REF.

My plan is to give each class two constructors that forward to XmlCommonBase: one with no arguments and one that takes elementName. I am following the same pattern as DTC, ROLES, TABLE and the other model classes. The explicit parameterless constructor matters because declaring any constructor removes the implicit one, and any code that creates these types without arguments would then break. I still need to confirm that no other partial part of these classes already declares either constructor, since that would be a duplicate definition. A test should check two things: an instance built with a name serialises under that name, and an instance built without arguments behaves as it does now.